Every field of a common-address row raises a change notification when it is set, though only the main-address flag needs one. The edit page's check box must still follow the flag when another row clears it. Setting the row number, name, address or bill number should no longer notify anyone, so subscribers stop getting noise when rows are filled in or edited.

Right now AddrClassRow keeps a private field for each property, and every setter calls OnPropertyChanged, which picks up the name through CallerMemberName. So loading a row or changing RowNo, AddrName, Addr or BillNo raises PropertyChanged just like IsMainAddr does. The class comment explains why notification exists at all: the edit page's check box has to follow IsMainAddr when another row clears it. Nothing in the class needs the string fields to notify. Any handler that listens to these rows probably reacts to events it doesn't care about. I could make every subscriber filter on PropertyName instead, but that spreads the same check around. It is simpler for the row to raise only the one event that means something.

I'll turn the four strings into auto-properties. IsMainAddr gets its own backing field and raises PropertyChanged with the name "IsMainAddr" written out, so the helper and the System.Runtime.CompilerServices import can go. The setter still raises even when the value doesn't change, same as now. I need to check any bindings on the name, address or bill-number fields. User edits still reach the source, but a change made in code to those fields will no longer refresh the UI. I also need to confirm that no handler depends on those events. A test should show that setting the four strings raises nothing, and that setting IsMainAddr raises exactly one event named "IsMainAddr", including when the value is unchanged.